The routine that merges a chosen rhyme dictionary file into the working dictionary is hard to follow. One local variable holds the "could not load dictionary" error text in one place, and the word being merged in another. Anyone reading the merge loop has to work out that the "text" is really a dictionary key. I want the merge loop to name the word it handles plainly, and the error message kept apart from it. Loading, merging and the error dialog must behave exactly as they do now.

Right now the handler runs when `openFileDialog1` returns OK. It tries to load a `Dictionary` from the file. If `fError` is set or the result is null, it builds a two-line message in the local `sText`, shows it with `MessageBox.Show` under the title "Error!" with the hand icon, and returns. Otherwise it walks the loaded entries and bumps `pb2` for each one. For each entry it puts the key into that same `sText` and either adds it to `workDict` or merges rhymes into it. To merge, it splits the new rhymes with `regex`, adds the missing ones to the existing `sRhymes`, then removes the key from `HashTable` and re-adds it. Nothing is wrong at run time. The only problem is one vague variable doing two unrelated jobs.

In the loop I'll rename the local to `sWord`, since it is always the dictionary key there. For the error text I could add a second local such as a message string. Instead I'll build it in the form's field `s`, which looks like the form's general scratch string for messages. I still need to check that `s` is declared on this class and is a string, because no other file changes with this. One side effect is that `s` keeps the error text after the early return. That only matters if some other code reads `s` expecting an earlier value, so I should look at its other uses.

The error branch always returns before the loop, so the two uses never overlap, and splitting them changes no behaviour. A test should confirm three things. New keys are added with their rhymes. Keys already present end up with the union of old and new rhymes and no duplicates. A damaged file shows the same message and leaves `workDict` unchanged.